The headless host can set up the GUI but nothing for the isometric world. The object pool that rooms are built from has no prefabs in the host: no map settings, no isometric object, no room part and no actor. So entering a room probably fails or leaves it empty, and a scripted click on something in a room, such as an actor, cannot reach it.

The host should be able to load a room, show its floor, objects and actors, and let a simulated click hit an actor through the room's camera, as it would in the game.

Right now the host setup creates the GUI objects (the foreground view model, a text prefab loader with a blank font, the foreground itself) and registers the GUI text prefabs. It never creates an ObjectPoolManager. The room code most likely asks that pool for its mapSettings, isometricObjectPrefab and isometricRoomPartPrefab, and the room part asks for its actorPrefab. Under the host none of these exist, so loading a room probably breaks as soon as it tries to instantiate one. I need to check exactly which fields the room and actor code read, but the set I am building covers the ones I know about.

I'll build the prefabs in code, the same way the GUI is built here, and register each one through UnityPlayer.Prefab. Loading real prefab assets is not an option because the host has no asset pipeline to read them from. Each prefab gets only the components the code reaches for. Map settings get a "Bounds" child with a MeshCollider. The isometric object gets a tk2dSprite and has it wired up as its sprite. The room part gets a camera child that carries a Camera, a tk2dCamera and a PhysicsRaycaster, plus a "background" child with a tk2dStaticSpriteBatcher. The actor prefab gets its own small factory: an IsometricActor with an IsometricActorLoader that shares one ActorRenderer, a mesh filter and renderer, a BoxCollider, and an AudioSource for its voice.

The room camera is orthographic, with its near clip at -1000 and its far clip at 1000. That means objects at or behind the camera's z can still be in view. The code that picks which camera shows a click target currently needs the viewport z to be above 0. For an orthographic camera with a negative near clip, that test can reject a visible actor. So that check has to compare against nearClipPlane when the camera is orthographic. The click simulation should also record the screen point in UnityPlayer.Pointer, so the room's physics raycaster has a pointer position to cast from.

The actor's BoxCollider has an off-centre centre (-27, 191, 0) and a size of 151 by 369 with zero depth, so a click at its bounds centre falls inside it. A test should load a room, spawn an actor, simulate a click on that actor, and check that the room receives the hit. It should also pin down that an actor lying behind the orthographic camera's z is still picked by that camera rather than dropped.